The MapProvider enum has several alias names for the same values: OpenStreet and OpenStreets for OpenStreetMap, and EsriArcGIS for ArcGis. Callers use these aliases inconsistently. I want one canonical name per provider, used everywhere, so provider checks and assignments read the same across the codebase.

In the map provider code, when Bing is chosen but there is no key, the code writes MapProvider.OpenStreet back onto the stored details. Later it checks for MapProvider.EsriArcGIS before it builds the ArcGisMapProvider in Map mode. Both names are aliases in the enum. They compile to the same values as OpenStreetMap and ArcGis, so nothing misbehaves at run time. The problem is that the same provider appears under several names, which makes searching and reasoning harder. The dispatcher UI code uses OpenStreets, a third spelling.

I am dropping the aliases from the enum and leaving OpenStreetMap, Bing and ArcGis. I am not keeping them as obsolete markers. After that, every use has to move to the canonical name, and the compiler will point out any I miss. The underlying numeric values stay the same, so stored settings should still load. The comments that say "OpenStreet" or "OpenStreets" are informal and can stay as they are. A test should confirm that Bing without a key turns into OpenStreetMap on the stored details, and that ArcGis still builds the ArcGisMapProvider.